Resetting the settings controls puts back the value each control showed when it was first built, not the value the setting actually holds now. If the setting has changed since then, for example after a save, reset shows a stale value and may write it back. Reset should make every control, sliders included, show the setting's current stored value.

Today the slider view instance reads CurrentValue once in Bind and keeps it in defaultValue. ResetValue then assigns that number to slider.value, which probably fires the onValueChanged listener and stores the old number again. CurrentValue itself reads drawableVariable.intValue or numValue. Those fields track what the control last wrote, not necessarily what the data node holds. I will drop the snapshot and have ResetValue call UpdateView. CurrentValue will then read the data node. For INT settings that is DropdownViewTemplate.GetValue. For float settings it is the FloatNode's FloatValue scaled by SettingsController.UnitFactor for the key, so the slider stays in the displayed unit. When the node is not a FloatNode, it falls back to numValue.

Refreshing a cached copy would still leave two sources of truth, so I read the node every time. The input field, toggle, toggle-list, radio and dropdown views need the same treatment. A test should change the node after Bind, call ResetValue, and check that the slider shows the new value in scaled units. It should cover the INT path and the non-FloatNode fallback too.